The simulation driver's main loop stops and prints status based on the engine clock and frame counter. That makes the run length and how often the game state prints depend on how time and frames advance inside each engine step. The run should stop after a predictable number of steps and print at a steady rate.

Right now the loop computes an end time of Time.time + duration + 30f and keeps calling Engine.Run(0.5f) until the scene becomes "Reload" or Time.time passes that end. It calls Show(game) whenever Time.frameCount % 250 == 0. Both checks depend on how Time.time and Time.frameCount move during Engine.Run. The frame check in particular only fires if the frame count lands exactly on a multiple of 250 after a step, so output can be irregular or missing. The time-based exit is probably vulnerable to the same drift.

I'll count the loop's own steps instead. Each step asks for 0.5 seconds, so a limit of 2 * duration + 60 ticks matches the old duration plus 30 seconds. Showing every 10 ticks gives a print roughly every 5 simulated seconds. The "Reload" exit and the print on reload stay the same. The tick starts at 1, so the first print comes after ten steps rather than at once. A test should check that the loop ends within the tick bound and prints at every tenth tick.